The scene-building code carries leftover state that makes it harder to follow and easy to break. The title scene assigns a local variable and then clears it without ever reading it. The game scene keeps static fields for the game manager and the player that outlive a single build and quietly tie separate build steps together. I want these removed so each scene build stands on its own, with behaviour and output unchanged.

In the title scene, the code looks up the object tagged "DataController" and keeps it in a local `data`. It creates the controller only when nothing is found, and otherwise sets `data` to null. Nothing reads `data` afterwards, so the variable adds nothing. A single null check on `GameObject.FindWithTag` does the same job. In the game scene, `s_GameManager` is assigned in `Game()` and, as far as I can tell, never read. `s_Player` is set at the end of player setup and read later, in the pool-building code, to assign `PlayerHealth.obstacle`. These statics keep references after the build is done and make the pool step depend on the player step having run first in the same session.

That pool code already uses `game.pilotModel`-style access through the `GameManager` in other places. It can reach the player through `game.player`, which should be the same object the player step stored in `s_Player`. I still need to confirm that `game.player` is assigned before the pools are built, and that `game` is in scope there. That is the edge case: if `game.player` is null at that point, the obstacle assignment throws. A test should build the game scene and check that `PlayerHealth.obstacle` on the player holds the collected damage prefabs. It should also reload the title scene and check that there is still exactly one DataController.